Port validation rejects valid port numbers above 65355. The largest TCP/UDP port is 65535, so the error message is wrong too. Both the string and the integer port setters should accept the full 0..65535 range and report that range when they reject a value.

At present, both port setters in this class reject any value above 65355. One is the overload that parses a string into intPort, and the other is SetPort(int). Their error text says "port must be in range 0..65355". The bound looks like a digit transposition of 65535, which is the real maximum for a 16-bit port. As a result, ports from 65356 through 65535 are wrongly refused. I'll change both the comparison and the message to 65535 and keep the lower bound at 0. A shared helper or constant would avoid the duplication, but the fix is small, so I'll keep the two inline checks as they are. The sibling address-parsing class repeats the same typo in its own two overloads and needs the same correction. Other places that validate ports probably need a look for the same mistake.

Tests should pin the edges for both overloads. 65535 and 0 should be accepted, and 65536 and -1 should throw ArgumentOutOfRangeException. The message should state 0..65535. Through the string overload, "65400" should now succeed, and a non-numeric string should still throw ArgumentException.